In the monthly attendance report form, the first and last day of each month are worked out inside try/catch blocks that swallow any error. If that ever fails, the report quietly runs its month queries against a default date and the grid shows wrong figures with no sign of trouble. The month bounds should be computed plainly so that any real failure is visible, and the code should be easier to read.

In two places in the report form, stdate and endate start as default DateTime values and are then reassigned inside a try block. They are built as the first of stDate's month and as day DateTime.DaysInMonth of that month, and the catch block is empty. Because the year and month come from an existing DateTime and the last day comes from DaysInMonth, these constructor calls should not throw for any valid stDate. The try/catch only hides the intent. If it ever did catch something, the loop would go on filling grid1 with a zero-date range, and that is worse than failing. So I will declare and set both variables directly, with no guard and no placeholder default.

I am leaving the other empty catches near these spots alone. The one just before the second block guards something else, and it is outside this change. The month-row logic, the grid1 row growth and the "MMM-yyyy" label stay the same. A test should check that for a February in a leap year and in a non-leap year, and for a 31-day month, stdate is day 1 and endate is the last calendar day. It should also check that the report's month rows cover exactly those ranges.